Two test classes each build extra avatars on the hero's stage with nearly identical private helpers. The magic-weapon helper sets the data's ID and the weapon anim data but not a position. The sub-object helper sets a position but leaves the ID unset. New tests will need extra avatars too. Extra avatars should be built one shared way that can set a name, an x position and optional magic-weapon data, so the test classes stop diverging.

MagicWeaponTests.Make and SubObjectTests.Target run the same sequence. Each creates the avatar under hero.transform.parent through PreviewScene.CreateAvatar, gets data from PreviewScene.CreateAvatarData, calls Deserialize, then Init(data, false, null). They differ in three ways. Make sets data.ID and mwAnimData but never places the avatar. Target sets localPosition to (x, 0, 0) but leaves the ID at its default. I'll merge them into one protected static helper on SceneTest that takes hero, name, x and an optional MagicWeaponAnimData defaulting to null. It always sets ID to the name and the position to x. A base-class helper avoids a third copy of the same code.

Both test classes then drop their private helpers and call the shared one. The magic-weapon calls pass x = 0f. Make never moved the avatar, so this probably keeps the same placement, though I should check that CreateAvatar doesn't already set a nonzero position. The sub-object targets now get IDs. I need to confirm nothing in those tests relied on the old default ID. The existing position assertions, such as the hit at (5.00, 2.20, 0.00), should still pass unchanged.